The approval entity and its repository carry more than the rest of the approval flow uses. AprovacaoBO has a request-date field, DataDaSolicitacao, that is stamped with the current time when an approval is built. The generator for invoice-duplicate changes and IncluiAprovacao each run their own guard before doing their real work. I want the entity reduced to the fields the approval flow keeps, and those two entry points reduced to plain delegations, in line with the neighbouring one-line generators. Other callers must still compile and behave as before.

Today the generic Gera factory builds an AprovacaoBO with CodigoDaOperacao, IdDocumento, IdEmpresa, IdUsuarioSolicitante, Situacao set to Pendente, Descricao falling back to the operation's description, and the serialized Dados. It also stamps DataDaSolicitacao with DateTime.Now. GeraAlteracaoDeDuplicatasDeNFDeVenda is the only generator with a block body. It throws when alteracao.Duplicatas is null or empty, and otherwise hands off to Gera. GeraSolicitacaoDeVendaAInadimplente is already a single expression. In the repository, IncluiAprovacao throws "Aprovação já incluída!" when the Id is non-zero, and otherwise calls Salva.

My plan is to drop DataDaSolicitacao and its assignment in Gera. With the two guards below also gone, nothing in this file uses System, so the using can go too. Before that, I need to search for every reader of DataDaSolicitacao: listings, DTO mappings, API responses, tests. I also need to confirm that the mapping or table for approvals does not expect the column. If something still reads the date, removing the property is a breaking change elsewhere and I have to deal with it there.

I then collapse the duplicate-change generator into the same expression form as the other generators, and collapse IncluiAprovacao into a direct call to Salva. This removes two behaviours, and I do not want to gloss over that. Without the first guard, an alteration with no duplicatas produces a pending approval instead of an error. Without the second, passing an already-persisted approval goes straight to Salva, which probably updates it rather than refusing. So I have to look at the callers, most likely the notas fiscais service and whatever handles vendas a inadimplente. I need to see whether they already reject an empty Duplicatas list and only pass freshly generated approvals. If they do not, the checks have to survive somewhere, and I should not just drop them.

For tests, I want one that pins what Gera produces: Pendente status, the Descricao fallback when none is given, and Dados as the serialized payload. I want one that exercises the duplicate-change path with an empty list, so that whatever rule the callers enforce is recorded explicitly. I also want one that calls IncluiAprovacao on a new approval and then lists it through ListaAprovacoesPendentes.